Each time the serial connection is opened again, the receive-timeout and reply-timeout timers fire their handlers more than once per tick. The handlers pile up with every reconnect. Each timer tick should run its handler exactly once, however many times the port has been opened.

In the block that sets bSerialComEnabled to true, the code subscribes tmrMsgRxTimeout_Tick to tmrMsgRxTimeout.Tick and tmrMsgReplyTimeOut_Tick to tmrMsgReplyTimeOut.Tick. It then sets a 100 ms Interval and starts each timer. The timers probably outlive a single connection, so running this path again adds another subscription each time. After N connects, one tick invokes the handler N times. That likely causes repeated timeout handling and duplicated resets or replies.

The smallest fix is to unsubscribe the same handler just before subscribing it. Removing a delegate that was never attached does nothing, so this is harmless on the first connect. A fresh `new EventHandler` over the same method still matches the existing one on removal, because equality compares target and method. I could also subscribe once in the constructor, but whether that is possible depends on code outside this block. That needs a look. This approach keeps the change local. A test should open and close the port several times, then check that each handler runs once per tick.